The room export misreports two cases. A door that is assigned to the same rooms in more than one phase is listed several times under each room, and its area is subtracted from the wall more than once. A room-boundary wall that lives in another open document loses its level and type in the table. Each door should be counted once per room, and such walls should show their own document's level and type.

The door loop goes over every phase and, for each phase, adds the door to its from-room and to-room and calls SubtracktWallArea. A door placed in the same rooms in two phases is therefore added twice and reduces the netto wall area twice. I plan to skip the add when the room's Doors list already holds an entry with the same door id, so it counts once per room however many phases it is in. The table for a wall reads its level and type through the host `doc`. For a wall that belongs to another open document this finds nothing, or the wrong element if the ids collide. I plan to resolve them through `wall.Document` instead. The "non-walls" filter also reads the type from the host and compares the category name with "Walls". I plan to compare the category id with OST_Walls and to drop the segment when no type is found. How the boundary wall gets found in the other document at all still needs a check.

For tests, I plan to give the existing door test a second phase, "Existing", with the same rooms, and keep the same expected door list and area. A new test adds a wall in a second document, with ids pushed past the ones the host uses. It should assert that the wall's row reads "Linked level", "Linked 300" and "Walls".